In the remix shape annotations view model, two private backing fields for the revert commands break the file's naming convention. The fill-opacity revert command field and the border-thickness revert command field begin with an underscore followed by an uppercase letter, while every neighbouring field uses an underscore followed by a lowercase letter. This makes the fields harder to scan and easy to mistype, and it may trip style analysis. Both fields should follow the same lower-camel-case convention as their siblings. Behaviour must stay exactly the same.

The view model holds a run of private fields for the remix shape's fill and border settings. Each setting has a value, an "is revertable" flag and a lazily created revert `ICommand`. Nearly all of them use the `_camelCase` form: `_revertRemixShapeFillColorCommand`, `_revertRemixShapeBorderCommand`, `_revertRemixShapeBorderOpacityCommand`. The exceptions are `_RevertRemixShapeFillOpacityCommand` and `_RevertRemixShapeBorderThicknessCommand`, which capitalise the first letter after the underscore. The properties that expose them work correctly. Each getter checks the field for null, builds a `RelayCommand` that calls `_propertiesPanel.RevertCalloutSectionPropertyValue` with the right `PropertyType` and `CalloutType.RemixShape`, and returns the cached instance. The only problem is the inconsistent naming.

I'll rename both fields to `_revertRemixShapeFillOpacityCommand` and `_revertRemixShapeBorderThicknessCommand`. In each getter I'll update the declaration, the null check, the assignment and the return. The fields are private, so no code outside this class can refer to them. XAML bindings go through the public properties, not the fields, so renaming the fields leaves bindings alone. I won't rename the public properties. Changing those would affect bindings and any callers, and they aren't where the inconsistency is. I'll also keep the existing comment on the fill-opacity command, because it describes what that command does and is still accurate.

The main risk is missing one reference. That would either fail to compile or, worse, leave one getter checking the old field while assigning the new one, which would break the caching. Each getter uses its field in three places, and I need to change all of them together. Case matters in C#, so I also need to be sure the new names don't clash with an existing field. They don't: the class has `_revertRemixShapeBorderCommand`, but no other command field named with `BorderThickness` or `FillOpacity`. Reflection or serialization that looks up these fields by name would break silently. That seems unlikely for private command fields, but a quick project-wide search for the old names is cheap and worth doing.

This change doesn't need new behavioural tests. It is enough that the project builds. If the view model already has tests, they could check that each revert command property returns the same non-null instance on repeated calls, and that running it reverts only the fill opacity or only the border thickness. Such tests should pass both before and after the rename.